The save check for planned stock entries uses a local flag named `rcnotempty`, which is cryptic and hard to read. Give it a name that says plainly whether any row has a nonzero real quantity, so the validation is easier to follow and maintain. Behaviour should not change.

The validation loops over `UGLSStock.Rows`. It sets a boolean to true when a row's `RealCommQuantity` cell is not null, not DBNull and converts to a nonzero decimal. If no row qualifies, it shows the "所有计划入库的产品数量都为0或为空，不能保存！" message and returns false. The flag is called `rcnotempty`, which is an unclear abbreviation. It also reads as "not empty" when the real test is "nonzero". The comment above it has to explain what the flag means.

I'm renaming it to `hasRealQuantity` in its declaration, in the assignment inside the loop, and in the `!` check. That covers every use, and since it is a local, nothing outside this method has to change. I'm not restructuring the loop, for example into an early break or a LINQ `Any`, so the diff stays a pure rename with identical semantics. The null, DBNull and zero cases behave exactly as before. A test would only confirm that saving is still refused when every quantity is empty or zero, and allowed when at least one is nonzero.